Picking Turkish in the game has no visible effect. The choice is saved, but every screen stays in English, even after a restart. The stored language should decide which string table is used at startup. A new choice should take effect right away, so Turkish players get the Turkish text.

Right now InitLanguageStrings always assigns dictEN to dict. It never reads PlayerPrefs, so dictTR is never used. SetLanguage only writes the choice under languageKey. Since lookups go through dict, a stored "Turkish" changes nothing, now or at the next launch. GameManager's Awake already calls InitLanguageStrings, so that is the right place to honour the stored choice. I'll make it pick dictTR when the stored string equals "Turkish" and dictEN for anything else, including an unset key. That keeps English as the default for a fresh install and for unknown values. I'll also have SetLanguage call InitLanguageStrings after storing the choice, rather than adding a second place that assigns dict, so the rule lives in one spot.

Text that is already on screen probably needs a refresh somewhere else; that needs a look. Tests should cover three cases. A fresh install gives English strings. Storing "Turkish" and then initialising gives Turkish strings. Calling SetLanguage switches GetString at once, and switching back to English works too.